The legacy social tests reach into the app's internals. They call DesignManager.ChangeGallery, set selectedDesign directly, call LikeOrUnlikeDesign, SaveProfileSettings and the popup methods, and poke input values. None of this passes through what a user actually clicks or types, so broken buttons, scene paths or wiring slip through unnoticed. The tests should drive the app the way the Player does, with click and type commands on real scene paths, and still check the same server calls.

Right now the shared test helper class offers LoginOnline, frame stepping and WaitForCall, but nothing for driving the UI. Each test therefore takes shortcuts. The design tests wait for searchedDesigns, set selectedDesign by hand, and some then call ShowSelectedGalleryItem. The profile and delete-account tests call the handler methods directly. That covers the server round trip but skips the buttons themselves. The Player already reads lines such as "click path" and "type path text" through Player.Commands.Run, so I'll add a Line helper that runs one command and then steps a frame. I'll also add constants for the scene roots that keep repeating: the login UI, the top bar, the profile panel, the selected gallery item and the popup root. Hand-written paths tend to drift, and constants keep them in one place.

Opening a design needs more than a plain click. The gallery fills asynchronously, and its cells get generated names. OpenFromGallery clicks the gallery tab, then runs frames until it finds a BrowserItemClick whose designInfo has the wanted globalUID and whose parent is GalleryWrapContent. It clicks that cell by name, asserts that selectedGalleryItemRoot is active, and returns the selected design. The parent check rules out any other BrowserItemClick that happens to hold the same design. The callers also need updating. The like, comment, follow, profile, delete-account and report tests should switch to Line and OpenFromGallery, and the tests should still pin down the server calls those clicks send.